The byte editor view model behaves oddly. When it is created with a non-zero starting byte, the individual bit toggles probably do not show that value. Unchecking the "all bits" option still sets every bit, and unchecking "no bits" still clears them all. The model passed to the constructor is also never kept. Bits should match the starting byte, and only checking these options should change them.

In the constructor, the set command is stored before Byte is assigned, because the Byte setter runs it. Nothing writes the bit0 to bit7 backing fields there, so the per-bit properties probably start false whatever initialByte is. The byteControlModel argument is also never stored in ByteControlModel. I'll assign ByteControlModel and set each backing field from initialByte directly, using the same masks, 1 << 0 through 1 << 7. I write the fields rather than the Bit properties so that no extra command runs during construction. That keeps the existing comment true: an initialByte of 0 runs nothing, and 0x10 runs the command once, through the Byte assignment. I still need to check that the Byte setter does not depend on those fields already being false.

AllBits and NoBits store their value and then always walk the bits, setting or clearing each one. So unchecking either option changes every bit as if it had been checked. Returning early when the value is false fixes this and leaves the checked path alone. Tests should pin down three things. Bit properties must match the initial byte. Setting AllBits or NoBits to false must run no command and change no bit. Setting them to true from 0x0F must still run the command four times, and from 0x03 twice.